In this form, the caption next to the EKHO sportoló (I/N) choice box is a Label, but its field is named as though it were a text box. That misleads anyone toggling its visibility together with the other EKHO controls. The Enter handler for minJarAlapTagSzochoLista also has a stray "_1" suffix, the kind designers leave behind, which suggests a duplicate handler exists. Both names should say what the member actually is. Behaviour must not change: the same controls show, hide, enable and disable together, and the tooltip still appears on Enter.

Right now the field EKHOSportoloTextBox is declared as a Label. It is created in the Mezo call as the caption for EKHOSportoloChBox. In the EKHO branch and in the else branch, two chained assignments set Visible and Enabled on both the label and the choice box. The name is wrong, and it breaks the pattern the neighbours follow, such as nemEKHOSzerintAdozoLabel and GYEDMelletiMunkavegzesDatumTolLabel. So I'll rename it EKHOSportoloLabel. The chained assignments stay as they are. Only the target name changes, so the label and the box still toggle together.

The handler minJarAlapTagSzochoLista_Enter_1 shows the tooltip that quotes the 2011. évi CLVI. törvény. The "_1" suffix is unclear, and the method can simply be minJarAlapTagSzochoLista_Enter. Before renaming, I need to check that no other method in the class already uses that name, because a duplicate would not compile.

Both are private members, so the references live in this class. That includes the part where the controls are built and events are wired. The Mezo line that creates the label has to use the new field name. The Enter subscription has to point at the renamed handler. I still need to search the project for any other use of the old names, for example a designer file or reflection. Nothing functional changes, so a build is the main check. A quick manual look should confirm that choosing EKHO shows and enables the sportoló caption and box together, turning it off hides both, and focusing minJarAlapTagSzochoLista still shows the tooltip.